Copying cloud files to a local folder sometimes goes wrong when the copy-target placeholder is created. A file with no extension fails outright. When the extension text also appears earlier in the path, the placeholder gets a mangled name. Every file should get a correctly named ".utmp" placeholder.

Both places that create the ".utmp" placeholder build its name by taking `Path.GetExtension` of `CopyToLocalPath` and calling `string.Replace` on the whole path. That is fragile in two ways. First, for a file with no extension, `GetExtension` returns an empty string, and `Replace` with an empty old value throws, so the copy fails. Second, `Replace` swaps every occurrence, not just the trailing extension. A folder named "x.txt" or a file like "a.txt.txt" ends up with ".utmp" spliced into the middle of the path, and `FileUtil.CreateFile` then targets the wrong location.

`Path.ChangeExtension` touches only the final extension and appends one when none exists, which is exactly what I want, so I'll use it in both spots. Dotfiles such as ".gitignore" still come out as ".utmp" either way. Whatever code later finds or removes the placeholder probably derives the name the same old way, and that still needs a look so the two stay consistent. Tests should cover an extensionless file, a doubled extension, and a directory whose name contains the extension.